In the Secret hat lesson, calling ResetAll while a hat or the ball is still animating leaves things in a broken state. Pending invokes still fire afterwards, tweens keep moving objects after they are put back, and the hat can snap into its "finished" spot at the wrong step. After a reset, the lesson should start clean: nothing moves on its own and no later step shows up early.

Right now the per-frame check snaps hat[1] to (0, 0.36, -0.051) and sets ctrlHat.isFinish whenever its local z goes above -0.05, no matter which step we are on. ResetAll sets index back to 1 and puts the hats and ball back at prePos_Hat and prePos_Ball. It does not cancel Invoke calls, kill DOTween tweens, clear isStartPlay or timer, or turn off ctrlHat.canDrag. So if a tween is still running, it drags the hat away from the spot we just restored. A delayed invoke can then bring up the next ring. And the unconditional z check can snap the hat on step 1. I'll limit the snap to index 2 or 3. In ResetAll I'll call CancelInvoke, reset isStartPlay and timer, disable canDrag, and DOKill each hat and the ball before repositioning.

I'm doing it this way, and not by guarding each callback with a flag, because killing the tweens and invokes at the one reset point catches every pending action. The other lessons are getting the same treatment. The tests should check two things. First, the dragged hat's final position no longer becomes the snapped value. Second, if we reset while the hat is rising, the hat stays at (1, 0, -1) and rings[1] stays off.